Importing UBL quotations and requests for quotation corrupts accented text, so a company name like "Ferretería Núñez S.L." does not come back intact. Both imports should read text correctly in whatever encoding the XML declares. Separately, the request's IssueTime should be written in the UBL CommonBasicComponents namespace.

Both import routines, for QuotationType and RequestForQuotationType, open the file with new StreamReader(Path) and pass that reader to XmlSerializer.Deserialize. As the existing comment says, StreamReader uses a BOM if there is one and otherwise decodes as UTF-8. The XML declaration's encoding attribute is ignored because the text is already decoded. Any file declared as, say, ISO-8859-1, which is probably what the generator or other tools produce, has its accented bytes turned into replacement characters. I will open the file with File.OpenRead and hand the raw FileStream to the serializer. The XML reader then detects the encoding from the BOM or the declaration itself. I am not keeping the reader and forcing a fixed encoding, because that would only move the mismatch elsewhere. The outdated comment goes too.

Separately, IssueTime in the generated request class carries the CommonAggregateComponents namespace. It should be CommonBasicComponents-2, like the other basic fields. The round-trip tests should use an accented RazonSocial and assert that it is read back unchanged. They should also assert that IssueTime appears under the cbc namespace with the value starting "09:30:00".